The frame-pacing logic in synctest2.Update is cluttered with redundant casts and doubled parentheses around goalFPS and millisecondsToWait. That makes the timing arithmetic hard to read and review. The code should be tidied so the intent is clear, and the behaviour must stay the same.

Update works out how much of the target frame period is left by taking 1 divided by the float-cast goalFPS, minus Time.deltaTime. If that value is above zero, it raises millisecondsToWait. It then clamps the counter between 0 and one frame period in milliseconds and passes the truncated result to Thread.Sleep. The expressions are wrapped in extra parentheses, such as ((float)(this.goalFPS)) and ((int)(waitTime)), which hide what is being computed.

I can drop the redundant parentheses. The cast on goalFPS has to stay, because it keeps the division from being done in integers. The explicit float cast on millisecondsToWait before Mathf.Clamp can probably go too: the upper bound is already float, so the float overload should still be chosen. I need to check that the counter's type converts to float implicitly. A check should confirm that frameTimeLeft and the sleep duration are unchanged for a given goalFPS and deltaTime.